Every call this tool makes to the face recognition and campaign services goes to one fixed server that is written into the code. There is no way to aim it at a test, staging or local server without editing and rebuilding it, which makes it hard to run against anything but production or to exercise the calls in automated tests. I want the server address to be settable from outside through the `FACERECOG_SERVER` environment variable. When that variable is not set, the tool should keep talking to the same server as today, so current users notice no difference.

Right now each request method in facefunctions builds its URL from the same hardcoded base address plus a path. getemaillist, getcampaignlist, getidcampaignlist, facecompare, setlockstate and getlocks use "/facerecog", and getresendpass and putiid use "/Campaign". That is eight copies of the same host, and none can be changed without a rebuild. The part of the class between getlocks and getresendpass still needs a look in case it holds another copy.

I'll add one private static property, server, that reads FACERECOG_SERVER and falls back to today's address when the variable is null. Each method then joins server with its own path. Because it is a getter and not a field set once, it reads the environment on every call, so a test can set the variable before it calls a method. I considered passing the base URL as a parameter, but that would change every public signature. Program.Main probably finds a job by its method name and maps the command-line arguments onto the parameters in order, so an extra parameter would also change the command-line usage. A config file would mean new loading code for a single value, while an environment variable needs none.

There are edge cases. The `??` fallback only covers a variable that is not set at all. An empty value gives a relative path like "/facerecog", and a value ending in a slash gives a double slash. I'll leave both as they are for now rather than trim or check them, and note them. The paths keep their current spelling and case, "/facerecog" and "/Campaign", so nothing else about the requests changes.

A test should pin down that with the variable unset every method still builds the same URL as today, and that with it set, requests go to the given base with the right path. Doing that for real probably needs a small local listener. The local tests that are being added cover only the jobs that need no server, so the network-facing methods can now be aimed at a test double whenever that is written.